Tutorial flows misbehave in two ways. A flow requested while no level is active does not use the remembered last level's key. Any "notused:" turn trigger on that level reacts, not just the one being fired. Flows should follow the last level's key and respond only to their own trigger.

In the first loop over the tutorial bank, which already filters nodes by lastLevelKey, the code reacts to any node whose TriggerKey contains "notused:". So whichever turn trigger comes up, every turn-trigger node of that level counts, and one key can stop or start another's flow. I am narrowing that test to TriggerKey == state. The nested "notused:twist" check and its twistButton guard still work, because they only run when state is that key. I should check whether a non-turn state can reach this loop now that the prefix test is gone. The block around it probably already restricts this.

The second loop, which runs the flow, compares Level with LevelManager.activeLevel.levelNumberBadge. That does not fit when no level is active. Switching it to lastLevelKey makes both loops match on the same key. A test should fire one "notused:" key and assert that another key's flow is not stopped. It should also run a flow with no active level and see it follow the remembered key.